The head-of-school "Pengingat Monitoring" page is scoped by the signed-in user's own ID rather than the school's ID. As a result, pending monitoring targets are looked up for the wrong school. The page should list pending staff and parents for the user's actual school, so that reminders reach the right people.

The route "/kepala/pengingat-monitoring" builds PengingatMonitoringViewModel with CurrentUser!.Id. The constructor stores that value as _schoolId. LoadPendingTargetsAsync then passes it to GetPendingMonitoringTargetsAsync, so the school filter is really a profile ID and the query is scoped wrongly. The navigation switch is synchronous and knows nothing of school membership, so I can't just hand in the right ID at construction. Instead I drop the parameter. The view model resolves the school itself at load time through GetCurrentUserSchoolIdAsync, and _schoolId stops being readonly. The route then only passes _supabaseService.

If the user has no school, the ID falls back to Guid.Empty. The query probably then returns no targets instead of throwing, and I'll confirm how the service handles that. Resolving on every load also means a reload picks up a changed membership. A test should sign in as kepala with a school_members row. It should then assert that the pending-targets request carries that school's ID and not the user's ID.